InsertRows(DataView) currently goes through every row the view exposes and inserts each one. If the view also holds unchanged, modified or deleted rows, the method tries to insert those too, which duplicates data or fails the transaction. It should insert only the rows that are newly added. The caller's view should be left as it was handed in.

Right now InsertRows loops from 0 to dv.Count and issues an insert for each row, inside a transaction opened through DBAccessFactory. The set of rows it sees depends on whatever RowStateFilter the caller left on the DataView, which is usually CurrentRows. That includes unchanged and modified rows, so anything that isn't genuinely new gets inserted again. I could check each row's RowState inside the loop, but that adds a branch to a loop that also builds the SQL and the ArrayList. Narrowing the view's RowStateFilter to Added just before the loop is simpler, and dv.Count and the indexer then follow the filter on their own.

Changing the filter changes the caller's object, so I save the old value at the top of the method. I restore it after the try/catch, so it is put back both on success and when the catch ends the transaction. I still need to check whether ProcessException rethrows. If it does, the restore never runs, and a finally block would be the more robust place for it. I also need to confirm that nothing in the loop calls AcceptChanges while the Added filter is set, because then rows would drop out of the view mid-iteration. A test should build a view with a mix of added, unchanged and modified rows and assert that only the added ones reach the database. It should also check that RowStateFilter afterwards matches what was passed in.